Message views in the model (monitor views and the other message views) now carry their tags as the model's general tag type, not as article tags. The data layer still reads and writes them as article tags, so it no longer fits the model. Tags must convert both ways: on load, from what the procedures return, and on save, back to what the procedures take. Ids, names and deleted flags must survive the round trip.

Today the message view readers start each view with a fresh `List<ArticleTag>`. They add the row's `ArticleTag` straight into `Tags` and drop repeats by comparing `ArticleTagId`. Now that the model's `Tags` is a list of `Tag`, I need a single conversion that every reader can share. I am putting it on `ArticleTags` as two small internal static helpers. One turns an `ArticleTag` into a `Tag` by carrying `ArticleTagId` into `TagId`, along with `Name` and `IsDeleted`. The other turns a list of `Tag` back into `ArticleTag`s for the procedures that save a view. It keeps a null list as null instead of throwing, because a view may arrive without tags set. The readers then check for duplicates with `TagId == at.ArticleTagId` and add the converted tag. A view with no tags still comes back with an empty list, because its null row is skipped before any conversion runs. Each save path that passes tags to a procedure still needs a look to make sure it goes through the reverse conversion.

In this file I also give the type argument to `Except` explicitly and pass the trailing arguments of `QueryMultiSelect` as null. Probably the other changes leave those calls open to more than one overload, so I spell out the one I mean. Tests should check that the mapping keeps id, name and deleted flag. They should check that a null list converts to null, that a tag repeated across rows is added once, and that a view without tags ends up with an empty list.